The scoring values for the mini-games live in two places: each game's scene components carry per-answer point values, and a separate points data file lists, per mini-game, the points for good and wrong answers. Nothing checks that these two agree. If one is edited without the other, the points players see or are told about drift silently from what the scene actually awards. I want an automated check that fails whenever the points data and the scenes' good and wrong answer values for the check-and-choice, computer protocols, look-and-check and multiple selections games disagree.

The test class already builds scenes through SceneBuilder and checks UI state, such as the correction mode's mistake count, close button and remaining-mistakes text. For scoring, each mini-game stores its values in its own way. CheckAndChoiceMiniGame holds first and second poster lists with a good choice for each set and a pointsValue per poster. ComputerProtocolsMiniGame exposes protocols with IsNecessary and GetPointsValue(). LookAndCheckMiniGame keeps miniGameElements, each with isNecessary and GetPointsValue(). MultipleSelectionsMiniGame has elementsGroups whose elements carry a pointsValue, and each group has a goodChoice. The points XML has miniGame nodes, each with a Name attribute and repeated pointsPerGoodAnswer and pointsPerWrongAnswer children. Nothing ties these two sources together, and that is the gap.

My plan is to walk each scene and gather the point values into a dictionary keyed by game name plus "/pointsPerGoodAnswer" or "/pointsPerWrongAnswer". Values for the same key are joined with spaces in scene order. Then, for each miniGame node, I compare that string to the node's children of the same kind, joined the same way. Comparing ordered strings keeps duplicates and order meaningful. A set comparison would hide a missing or doubled entry. Several fields are private, so I read them through SceneBuilder.Get by name and cast them to their list types. I only use direct member access where the code already uses it, such as protocols, IsNecessary, poster.gameobject and group.goodChoice.

One case needs care. Look-and-check reports a positive GetPointsValue() even for wrong elements, so I negate it for non-necessary ones. That assumes the data file stores wrong answers as negative values there, which I should confirm against the data before relying on it. For check-and-choice and multiple selections, a good or wrong answer is decided by comparing the element's gameobject to the good choice, so each set or group contributes exactly one good entry.

The test should also catch extra data the other way. Every key built from the scenes must appear in the file, and the file must cover every key. A final assertion that the dictionary has exactly two entries per miniGame node covers this. Together with the per-node lookups, which throw on unknown names, the two sides must match exactly. Session.Start() runs first, as in the other tests. No production code changes. Besides the new test, the only new pieces are the using directives for collections, LINQ and XML.